The method in Earth.COM.CAD that adds a named selection set keeps a redundant local that just copies the collection object before the late-bound call. This also happens in similar late-binding code elsewhere. It adds noise and makes the call target harder to follow. Removing it should leave behavior unchanged.

The method first calls this.Delete(). It then fetches the document's selection set collection through GetObject and stores it in collection. Next it copies that into target and passes target to NewLateBinding.LateGet, along with the member name and a single argument. The result is wrapped in C_SelectionSet with this document as owner. The target local is only an alias and is never reassigned, so passing collection directly is equivalent. Earth.Beam's Write has the same pattern, where target and target2 alias f around the LateCall calls, and I'm cleaning that up too.

I'm not restructuring anything else. The string lookups through ejmAsiCMZ are unclear in meaning, and I leave them and the args array exactly as they are. The Delete-before-add ordering also stays, since the comment ties it to name collisions. A test should confirm the returned C_SelectionSet still wraps the late-bound result from the same collection object. For Write, it should confirm the field order m_jb, ZJ, m_jj is preserved so Read still matches.